Several local variables across the mobile app have meaningless or misleading names, such as a dialog's background colour held in one called `lala`. Readers cannot tell what these values are for. Rename them to say what they hold, without changing any behaviour.

In the dialog's view setup, the code asks for a window with no title. It then reads `Resource.Color.colorPrimary` through `Resources.GetColor` into a local named `lala` and wraps it in a `ColorDrawable` as the window background. The name tells the reader nothing. The same problem shows up elsewhere: a local called `colorPrimaryHex` actually holds `colorSecondaryLight`, a phone-state permission result is named `storagePermissionResult`, and a full request URL is named `response`. Calling this one `backgroundColor` matches its single use.

This is a pure rename. I keep the `GetColor` call, the resource, and the drawable construction exactly as they are, and I leave logic changes out of this pass so it stays easy to review. The variable is used in only one place, so there are no other references to update. No new test is needed beyond checking that the dialog still builds and shows its `colorPrimary` background with no title.